When an attached document has a picture tall enough to fill a whole page in the middle of its text, that picture should stay exactly where the author put it. The text before it, the picture, the text after it, and anything following a page break should each land on their own pages. The page count reported when the attachment is appended should reflect that, so that a text, picture, text, break, picture attachment counts as four pages. Today this layout is not covered, and I need to confirm the picture is neither moved nor miscounted.

The current attachment test builds a document with a heading, one line of body text, a page break, and a 300 by 1000 picture. It expects two shapes in the merged document, the first one fitted to the 540 wide canvas and the next one capped at 600 points high. It also expects AppendDocumentByPath to return 2 for that file, one more section, and 0 for a missing file. That only covers a picture sitting alone after an explicit break. It says nothing about a full-page picture between two runs of text, which is where placement or page counting can probably go wrong. I still need to check how the insertion and counting code treats such an image, and adjust it so the picture keeps its position and takes its own page.

For the test, I put a 553 by 930 picture right after "Attachment body", follow it with "Attachment end", then the break, and then the same file again. I reuse it through PathOf rather than calling Picture a second time, since the file already exists. The shape count becomes 3. The width check on the photo and the 600 point cap on shapes[1] stay as they are, so the cap now applies to the inline picture. The appended page count becomes 4. The section count and missing-file checks do not change, and they keep the rest of the behaviour pinned down.